Several documents cannot be read back from the collection they are stored in. Pin managers are looked up in a different collection from the one the project writers now use. Report managers and the open-project list have no collection in the older-form lookup at all. The current reads of the plain-BSON collections also break when a stored document is an SzDoc wrapper with MsgPack content. Opening a project, its reports or the open-project list should return the stored objects no matter which call path reads them or in which form each document was written.

Right now the older-form reader picks a collection for each document type from a fixed type-to-collection table. PinManager maps to PinNumberMgr, while ProjectDAO's project create and copy write pin managers to PinMgr. ReportManager and OpenProjectList have no entry, so the older callers probably fall back to whatever the Tables name suggests. The reader does handle both storage forms through OlderFormDocument. If the requested type is not SzDoc and the document has Content and CategoryName, it unpacks the Content with MsgPack; otherwise it deserializes the BSON directly. The current reads in NetObjGetter do not do this. In their non-MsgPack branches they call BsonSerializer.Deserialize<T> on the raw document, so an SzDoc-wrapped document in one of those collections comes back as a broken object.

The root cause is that the readers have drifted from the writers. The project writers keep pin managers in PinMgr, report managers in Report and the open-project list in WireSys, and they pack most documents as SzDoc through AddSaveSzDoc. The fix is to bring the readers in line with them: correct the PinManager entry, add entries for CircuitDesignPackage.Report.ReportManager and OpenProjectList, and extend the comment so it lists where each one lives. NetObjGetter's collection checks and the diagram delete code also still use older collection names, and they need to follow the same names.

I could copy the SzDoc-or-BSON check into each else branch of NetObjGetter. I would rather have both paths call the existing helper, so there is one rule for reading a document in the form it was written. Because it no longer serves only the older forms, I want to rename it to DocumentAsWritten and say in its summary that the current reads use it too. The other files call it unqualified, so it probably needs to stay reachable inside the same partial class.

One edge case is the type test. It currently compares typeof(T) with typeof(SzDoc) exactly, so a caller asking for a type derived from SzDoc would have its Content unpacked as if it were the payload. I want to use typeof(SzDoc).IsAssignableFrom(typeof(T)), so that SzDoc and anything derived from it are always deserialized directly. A null document still returns null. A plain document that lacks either Content or CategoryName is still read as BSON. The dictionary builders keep skipping null results and duplicate ids.

Tests should cover several cases. A PinManager saved through AddSaveSzDoc to PinMgr should read back through the older form. A ReportManager and an OpenProjectList should come from Report and WireSys. A non-MsgPack collection holding an SzDoc-wrapped document should unpack correctly through the current NetObjGetter reads. A plain BSON document should still deserialize directly. Finally, a request for a type derived from SzDoc should return the wrapper itself rather than its unpacked content.